The league info dialog has buttons for the ranking, the hall of fame, the rewards and the duel history, but none of these screens can be opened in the headless test setup, and nothing checks what they show. I want a test that enters the lobby against a test server and covers each of them. It should check that the ranking lists the players in ELO order and marks the player's own row. It should check that the hall of fame shows the round's first place, that the rewards match the tier's rates from the server, and that the history lists a won duel. Tapping a row must open that player's party.

The test class already covers entering the lobby and the selected-league dialog; the last check reads "ELO 1016" from DialogControllerSelectedLeagueInfo.MyBattleRecord. The dialog's other buttons lead to screens built from prefabs the headless engine probably can't build yet, because the dialog registration only knows DialogSelectedLeagueInfo, DialogLeagueBattle and DialogShowLeagueBattleResult. So before the test can tap OnClickShowRanking or OnClickShowHistory, the player-side setup has to register DialogShowLeagueRanking, DialogShowLeagueHistory, DialogShowLeagueReward and DialogPartyInfo. Each needs its controller and the pieces the controller expects.

For the list screens the tricky part is the rows. The real controllers instantiate rows under a scroll rect's content, and each row's button calls OnClickRanker. I'll make a small generic Row helper that creates the first child of the scroll content with the row script and a Button whose onClick gets a persistent listener to the tap method. Ranking and hall of fame share DialogControllerLeagueRankingInfo, and the history uses DialogControllerShowLeagueBattleHistory. Rewards and party info are fixed arrays, so Children with five RewardList and five HeroSlot entries fits better than a scroll template. A persistent listener is better than wiring onClick at runtime in the test, because a persistent listener is copied along when the controller clones the template row. The battle result prefab also needs diffUpColor and diffDownColor and the chest nodes set up, which I'll fill in while I'm in that file.

For data, I'll seed a rival with Elo 1050 and a 3–1 record, and register "Hunter" with one history entry: a won duel against the rival, EloDifference 16, ended five minutes before Players.Now(). That gives the ranking a fixed order: Rival, then Hunter. The player's own row should be green, and UserNickNameText should read Hunter. The rival's row should read "ELO 1050". The hall of fame should hold exactly one row, the rival at rank "1". I'm inferring the server treats the round's leader that way, so that needs a look if the count comes out differently.

For the rewards, I'll open the upper ranking tab and compare only the active RewardLists entries. RewardAmount should read 60/30/15 and HonorCoinRewardAmount 40/20/10. A child Text named PromoRateText should contain "~20%". These are Platinum-tier numbers, which assumes the seeded player lands in Platinum. I should confirm that against the server's tier table.

Every tap on a player goes through the same check, so I'll factor it into AssertPartyInfo. It waits for DialogType.PartyInfo, checks UserNameText against the nickname, counts active HeroSlots, and then closes the dialog through CloseButtonCallBack so the next step starts clean. The rival should show two heroes. That depends on how the existing Rival helper builds parties, so I'll check it. Between screens I close each one with OnClickClose so that FindObjectOfType doesn't pick up stale controllers. The ranking controller reference can be reused for the hall of fame, since the same dialog type is reopened, but the rows must be fetched again.

The test should pin down four things. The ordering and self-highlight in the ranking. The single hall-of-fame entry. The server-driven reward rates rather than values baked into the client. And the history row's Victory text, opponent name and Elo difference. It should also check that every kind of row actually opens the right player's party.